Once the risk ranking matrix grid paints its row headers, text elsewhere in the application, including reports, comes out right-aligned and vertically centred. Painting the grid should leave the shared default text format alone, so that other drawing keeps its normal alignment.

While painting a row header, ControlRiskRankingMatrixGrid takes System.Drawing.StringFormat.GenericDefault and sets Alignment to Far and LineAlignment to Center on it. GenericDefault returns a shared instance, not a fresh one. So those two assignments change the process-wide default, and any code that later draws with GenericDefault picks up far, centred alignment. That code probably includes the reports, and it sees whatever the grid last painted.

The fix is to build a private copy with the StringFormat copy constructor, seeded from GenericDefault, and change only that copy. I keep using GenericDefault as the base because other drawing code probably relies on its flags and trimming, and the grid should keep matching them. StringFormat is IDisposable, so the copy could also be disposed after drawing. The test paints the matrix with Refresh and then checks that GenericDefault.Alignment is still Near.